Each call to ManagedCfgSecurity.Equals allocates a native diff block for the comparison and never frees it, so repeated equality checks leak native memory. Equals should free that block every time, including when the comparison throws, and return the same result as before.

Equals allocates a native diff block and hands it to CfgSecuritySettings.Compare, then returns whether Compare gave 0. Nothing frees the block afterwards, and the doc comment even says so. Every equality check, including those made inside collections or loops, leaks one native allocation. The setup part of the method already shows the pattern to copy: on failure it calls Module1.delete(cfg) and rethrows. So I'll wrap the Compare call in try/finally and call Module1.delete(diff) in the finally. The return value stays the same, and the block is also freed if Compare throws. I'll also fix the summary so it says the block is freed before returning.

I'm not adding GetHashCode here. That is a separate issue and out of scope. A test should call Equals many times on equal and unequal instances, check that the results stay correct, and check that native memory does not grow.